WMS image formats with mixed-case names, such as "image/PNG" or "image/JPEG", are detected as PNG or JPEG, but their custom format name comes out wrong or the code throws. Separately, loading the WMS service list from a missing or unreadable file crashes instead of reporting an error. Both should be handled gracefully.

When building CustomFormats, the code checks format.Name.ToLower().Contains("png") but then calls LastIndexOf("png") on the original, case-preserved name. For a name like "image/PNG" the check passes but LastIndexOf returns -1, and Substring(-1) throws. If a lowercase "png" appears earlier than an uppercase one, the substring starts at the wrong place. The jpeg branch has the same mismatch. Lowercasing before LastIndexOf makes the search consistent with the check. Lowercasing leaves the length unchanged for these names, so the position is still valid against the original string, and Substring keeps the original casing of the suffix. A test should feed an uppercase PNG and JPEG format and expect a format entry instead of an exception.

In the WMS list loader, new StreamReader(path) runs unguarded and throws for a missing file or bad path. The existing "if (myFile != null)" check never catches this. Other failures probably already report through errorMsg, so I catch the exception, store ex.Message in errorMsg, and return 0, with WMS_Services already cleared. A test should pass a nonexistent path and expect 0 with a non-empty errorMsg.